The main window of the environmental statistics data review system (全国环境统计数据审核系统) does not show which administrative region or statistics year the program is working on. Today its status strip carries only the message area and the progress bar. Someone reviewing data can easily lose track of which region and year are loaded. The status strip should show the current region name as "行政区：<name>" and the year as "统计年份：<year>", to the left of the existing message area. They should appear when the main window opens, once a data source has been set up.

The designer file for MdiForm builds a menu strip and a status strip. The status strip holds two items, toolStripStatusLabel7 and toolStripProgressBar1, and both are declared internal so that other code and tests can reach them. A test already checks that a GxMessage posted from an MDI child lands in that strip. The form has no Load handler, and nothing on it reflects the current region or year, even though AreaRules already exposes 行政区名称 and 年份.

I plan to add two ToolStripStatusLabels at the front of the strip's item array, so the existing message label and progress bar keep their order after them. I'll give them fixed widths, 200 for the region and 100 for the year, so the message label keeps its place instead of shifting with the text length. I'll declare them internal like the neighbouring fields, which lets the test read their Text. To fill them, I'll wire a Load handler in the designer. Setting the text in the constructor would be the obvious alternative, but Load runs after construction and just before first display, which is the right moment to query the data. I'll put the actual text setting in a public getInit method. That way, if something later changes the region or year, it can probably call the method again to refresh the labels without reopening the window.

There is one edge case. When no environment data source is configured, AppConfig.GxConString is null and the program is already shutting down. Reading AreaRules then would likely fail, so MdiForm_Load returns early in that case and leaves the labels empty. The designer changes are routine: construct the labels, add them to the AddRange, set their Name and Size, and declare the fields. The region label also gets MiddleLeft alignment.

The existing start test should seed the data and check the labels. It should insert a region row into HC11, for example 110000 / 北京市, and a 2008 row through the HJ1001 table adapter. Then it shows the MdiForm and asserts "行政区：北京市" and "统计年份：2008". I'll keep the GxMessage check so the old message label is shown to still work.